In SimulacaoProduto, the speed type is written out with its full namespace path, Solribex.Mathematics.Model.Dimensions.Speed.KilometrePerHour, both on the private velocidade field and on the AtualizarRpmTeorico parameter. That makes the code noisy and harder to read. It should use the short type name, with no change in behaviour.

SimulacaoProduto keeps the last speed reading in a private field, velocidade. AtualizarRpmTeorico takes that speed and stores it under the sync lock, so a later DoseTeorica change can recompute rpm without waiting for a new reading. Both the field and the parameter spell out the full namespace of KilometrePerHour. I want to shorten both to the simple name. This is a readability cleanup, the same kind that is probably being applied to the controller classes, which are dropping fully qualified Bus and ServicoTipoControladorFertil references.

The only real risk is name resolution. The short name needs a using directive for Solribex.Mathematics.Model.Dimensions.Speed, or a global using. If the file has neither, I add one at the top. I also need to check whether any other type called KilometrePerHour is in scope, which would make the name ambiguous or resolve to the wrong type. Nothing needs a new test: the public signature of AtualizarRpmTeorico keeps the same type, and a clean build confirms it.